The viscosity functionality managers no longer fit the updated base framework. The base class now exposes the sink, the memorized service object and the environment (with its area manager) under new member names. Responses to a CanExecute request are now expected under a single response state, not the older per-manager states. Until this manager is brought in line, it is out of step with the framework and with the other managers being migrated alongside it. Its behaviour should stay the same: accept or reject, memorize, respond, and enable "Calculate".

In CanExecute, this manager memorizes an accepted object through MemorizeServiceObject and answers through the sink field with a FunctionExecutionServiceObject in state CanExecuteFinished. A rejected object gets an Error BrinoLinException ("Not possible.") and the same answer, but is not kept. If isDataTableValid is set, NextExecute follows. ReadContainerResponse casts the currentSO field to FunctionExecutionServiceObject. After AnalyseDataTable it enables the "Calculate" area through pelnoLorEnvironment.areaManager and sets ViscosityReferenceData to NaN. All of these members come from the base class, whose surface has moved to Sink, CurrentSo and PelnoLorEnvironment.AreaManager. The response state the framework now expects is probably FunctionCallResponse.

I will use the new base members directly. I could add local fields that mirror the old names, but that would copy state the base class already owns, and CurrentSo is set by MemorizeServiceObject. A stale copy would break the link that ReadContainerResponse depends on. Both branches of CanExecute switch to FunctionCallResponse, so accepted and rejected answers still differ only by their result. The clipboard manager now answers with Created in both of its branches, and it changes the same way so the managers agree. The other managers also need moving to the renamed environment and area-manager members, and the datum and helper types used by other files have to match as well.

The cast of CurrentSo still assumes the memorized object is a FunctionExecutionServiceObject. That holds only if CanExecute accepted the same object earlier, and I am leaving that assumption as it is. A test should pin down three things. Both the accepted and the rejected CanExecute send exactly one FromFM with state FunctionCallResponse and the right result, and only the accepted one is memorized. A following ReadContainerResponse for pasted data enables "Calculate" and leaves the reference viscosity at NaN.